This interop helper file is hard to read and review. Many methods declare a result local, assign it once and return it. Locals have unclear names such as `_this`, `_al`, `z` and `gc`. The code also carries redundant casts, a stray pointer step back and forward, an unused pointer variable and doubled-up initialisation. Please tidy this so the code says plainly what it does and future changes are easier to review. The exported behaviour must stay exactly the same: return values, what gets saved or written into the thread map, and how format strings are rewritten.

Most helpers here follow one pattern: declare `value`, assign a single call or expression to it, then return it. This covers `APLWCHAR8ToObject`, `CurrentThreadId`, the `strchr`/`strpbrk`/`strrchr`/`strstr` and `FormatMessage` wrappers, `gstrtoumax`, `gstrerror`, the `IsInDllMain` family, `NeedsInitialization` and `IsInitialized`. None of them does anything between the assignment and the return, so returning the expression directly has identical semantics. I keep the `[return: MarshalAs(UnmanagedType.U1)]` attributes where they are, because they govern marshalling and do not depend on a local. The methods with a `value` assigned inside an `unsafe` block, and `FormatCharClass` with its switch, keep their current structure. Only their casts or parameter name change.

Naming is the second issue. `_this` is used for a `ThreadSync` in `_CreateNetThread`/`_AbortNetThread` and for a `ToTelsalinDelegates` in the delegate helpers. I rename these to `sync` and `delegates`, `_al` to `list`, `z` to `ptr`, and the `gc` parameter of `FormatCharClass` to `c`. These are locals and a parameter, so no callers are affected. In `_AbortNetThread` the order must stay as it is: delete the saved object, zero the slot at offset 20, then call `Abort` if the object is non-null. The existing comment relies on that order so that a second abort returns 0.

Several statements do nothing. In the printf rewriter, the 'j' branch steps `@out` back one byte and then forward one byte before writing 'I'. The net movement is zero, so both steps can go and the "I64" expansion is unchanged. `objects = null` repeats the initialiser. `GetDelegateThunks` stores the result of `SaveObject` in a `void* ptr` that is never read. I keep the `SaveObject` call itself, since it keeps the delegates object alive and registered, and drop only the variable and the `(object)` cast. `if ((type != null))` loses its extra parentheses.

The casts need more care. `(int)((IntPtr)c.Handle)` casts an `IntPtr` to `IntPtr`, so `(int)c.Handle` goes through the same explicit conversion. Any overflow behaviour on a 64-bit handle is therefore unchanged. For `(uint)(int)strlen(cp)` and the `strspn`/`strcspn` forms, dropping the casts is only valid if those functions already return `uint`. If they return `int`, the assignment would no longer compile. I still need to check their declarations. If they do return `uint`, the round trip through `int` is a bit-preserving no-op in an unchecked context, so removing it changes nothing.

I chose plain local cleanups over restructuring anything, such as replacing the raw `map + 20` offset arithmetic or the `GCHandle` plumbing. Those touch native layout and lifetime contracts, and they deserve their own review. This change should be purely mechanical: reading it should show the semantics are untouched. The enumerator-to-array helper keeps its current behaviour. Elements collected before an exception are still returned, and the exception is only displayed.

Tests should confirm behaviour is unchanged rather than new. `_CreateNetThread` returns 1 and writes a non-zero handle at offset 20. Calling `_AbortNetThread` twice on the same map returns 0 the second time. A format string containing a 'j' length modifier is still rewritten to "I64". An enumerator that throws partway still produces the elements gathered before the throw. The `strlen`/`strspn`/`strcspn` wrappers return the same lengths as before. `GetDelegateThunks` and `GetThunksFromSavedDelegate` return the same thunks value.